The products screen's controller no longer builds against the current business layer. The locking service it depended on has been folded into the library product manager, and several members it calls have been renamed or have changed shape. The company-standard accessor, the product list query, recursive node traversal, user-setting lookup, argument guarding and product validation are all affected. The controller should build and behave as before: lock detection, the locked-product warning, drag-and-drop linking with highlighting, cell refresh and deletion. Its dependencies, including the delete service, must resolve from the container.

The controller currently takes a Lazy<IProductConfigurationLockingService> and uses it in two places. IsConfigurationLocked asks it for the user who locked a product. The editor-activation check asks it for a validation DTO and inspects IsOk. That responsibility now sits on ILibraryProductManager, which the container already binds to LibraryProductTracker. So I will switch the constructor parameter, the ServiceLocator call in the GuiView overload and the field type. The field lives in the partial half of the class, so its declaration must agree. I will keep the parameter name lockingService and the field name fLockingService, because that is still what the code uses it for, and it keeps the rest of the class untouched.

The manager's vocabulary differs. GetProductKey returns the name of the locking user, or an empty string, so the existing IsNullOrWhiteSpace check still fits. The delete service relies on the same meaning. Validate returns null when there is nothing to warn about, where the old DTO carried an IsOk flag. The early return therefore becomes a null check. When Validate does return something, the BeginInvoke warning path runs as before. This inversion is the one place where a careless rename would silently flip behaviour, so it deserves care.

The remaining edits are renames in the surrounding APIs. Ensure.ArgumentNotNull becomes Guard.ArgumentNotNull, and the guard message for the lock service should name the new interface. CompanyStandard.CompanyStandard becomes ActiveCompany. GetAllAvailableLibraryProducts becomes GetProductNames, and its result still feeds GetMainProductDisplayFields. AllRecursive becomes GetAllNodesDown in the link, drop and refresh paths. UserSetting.GetValue with UserSettings.UniqueKeys becomes GetSettingValue with App.SettingKeys.

Two changes come from collection types rather than names. LibraryProducts now appears to be a plain enumerable, so the append index in the drop handler needs Count(). For the attribute reload, the ForEach extension on IEnumerable is probably gone. Materialising with ToList and using List.ForEach keeps the reload loop and avoids adding a helper of my own. The static using of DocumentDrillDownHelper can go, since nothing in the controller should need it any more. A BaseOKCancelForm alias to the Forms type removes an ambiguity between same-named types among the imported namespaces.

Other code has to move with the controller. The GuiView constructor resolves IDeleteEntityService through ServiceLocator, so the module needs a binding for it. The implementation keeps products locked by another user, using GetProductKey, and returns them as not deleted. The partial declaration of the fields must use the manager type. Callers that construct the controller directly with the old locking service type need a look, probably only tests.

A test should pin the two behaviours most at risk. First, a product whose GetProductKey returns an empty string counts as unlocked, and a non-empty name counts as locked. Second, the warning on editor activation fires only when Validate returns non-null and the product is a root. A drop onto the company standard should append at the current count and leave the added-products list unchanged. Deletion should skip products locked by someone else and return them.